When the GARVARO backend type is selected, the SolnoLio factory still hands out the old GarvaRo backend, leaderboards and achievements objects. It should return the BlackLord-server-backed implementations instead, so that games on that backend talk to the BlackLord server client.

Today SolnoLioFactory switches on SolnoLioLeaderboardsAndAchievementsBackendType in three places: one for the general backend, one for leaderboards and one for achievements. In each, the GARVARO case returns the GarvaRo singleton via GetInstance(). Game Center and the default error path are separate cases. The need is to point the GARVARO case at the BlackLord implementations, BackendBlackLord, BackendLeaderboardsBlackLord and BackendAchievementsBlackLord. Those live alongside the new com.fenrerastudios.blacklord namespace, which the leaderboards class imports.

I am keeping the enum value GARVARO rather than renaming it. A rename would break every caller that selects it, and what changes is the implementation behind it, not the choice users make. All three switches have to move together so that a game never mixes a BlackLord backend with GarvaRo leaderboards. Before this builds, I still need to check that the three BlackLord classes exist and expose GetInstance() returning the types the factory methods declare. I should also check whether the GarvaRo classes have any remaining references. A test should ask the factory for each of the three objects with GARVARO and check that it gets the BlackLord type, that Game Center is unchanged, and that an unknown value still logs the error.